The CSV export writes plain UTF-8 with no byte-order mark. Spreadsheet programs then show the Chinese headers and names as garbled text. The export should open correctly in such programs, and the table export test should check this.

Today the exporter Base64-encodes the UTF-8 bytes of the CSV text and passes them to generatefile. Nothing in those bytes marks them as UTF-8, so programs like Excel probably fall back to a local code page and garble the Chinese column names such as 产品Id and 姓名. I could change the MIME type or add a charset parameter, but a downloaded file keeps no MIME type. The usual fix is to put a BOM at the start. So the exporter prefixes "\uFEFF" to the text before encoding, and UTF-8 turns that into the three preamble bytes.

In TableTests the current test decodes the whole payload and splits it into lines. With the BOM there, lines[0] would start with an invisible character and the header assertion would fail. I want the test to decode the Base64, check that the first three bytes equal Encoding.UTF8.Preamble, and then decode only bytes[3..]. The existing checks on the header, the line count and the row content then stay unchanged.